Designed windows let us write event code in the property sheets of the window itself (AfterLoad, BeforeClose, AfterClose, TimerTick) and of each control (Click, ValueChanged, key and mouse events, and so on). None of it runs when the window is actually opened. Clicking a button, editing a text box, the timer firing, or opening and closing the window does nothing. That makes the event slots useless. The code should run at the matching moment, and BeforeClose should be able to cancel the close.

Right now the window's build loop places each control, sets its z-order and calls Bind with its sheet, and it stops there. Show loads the data row and starts the timer. Docked and floating close paths tear down the pane and call Closed. Nothing looks up or runs the compiled event code. The compiled methods are reachable through EventCode.FormMethod by window name, control name and event name, and the dispatch lives in a separate partial file: RaiseFormEvent, Timer_Tick and HookEvents. This file only needs to call into them at the right points.

Control events get hooked per control right after Bind in the build loop, so every control, nested ones included, is wired once. AfterLoad fires after LoadDataRow, so the code sees the current row. BeforeClose has two routes. A hosted Form raises FormClosing, and its FormClosingEventArgs is already a CancelEventArgs, so setting Cancel stops the close naturally. A docked pane has no such event, so I build a CancelEventArgs myself and return before RemovePane if it is cancelled. AfterClose goes at the end of Closed, after _view and _dataRow are cleared. I'm not running it before the teardown because the other close logic should complete first. Whether that code may still need the row is worth a look.

Edge cases: controls without ValueChanged fall back to TextChanged. The timer only exists when the interval is above zero. A test should build a project with a window and two controls, then check that the click code changes data, that setting the text runs ValueChanged, that TimerTick counts up after AfterLoad resets it, and that AfterClose runs on close.